When a sample's tests are deleted, the method that cleans up their graph data and third-party scanning frame images reports success if any single deletion succeeded. It should report success only when every deletion succeeded, so callers can detect partial cleanup failures.

In the loop over modifiedInfo.DeleteTestID, each test gets two calls: DeleteGraphData and DeleteThirdPartyScanningFrameImages, both keyed by sample.SampleInfo.CreateTime and the test id. Their results are folded into res with |=. That means one true anywhere makes the whole result true, so a failed deletion is hidden as long as some other deletion worked. What callers need is all-or-nothing: any false should make the method return false. I can't see where res is set before the loop, so I'll check that it starts at true. If it started at false, &= would always give false.

Swapping |= for &= keeps the non-short-circuit behaviour. Both calls still run for every test even after an earlier failure, which I want so cleanup keeps going as far as it can. Using && would skip the later deletions instead. I'll update the comment to match. A test should check that one failing deletion among several gives false, and that every deletion is still attempted.